The combo box helper keeps its value/text pair as a private nested type. Because of that, no other code can build items of its own or put ready-made items into it. The new property-editing dialogs need to fill these combo boxes from property option lists and then read the selected value back. They also need to know whether setting a value actually matched one of the entries, so they can handle current values that are not among the options. I want the item type shared across the project, a way to add any item object as it is, and a success indication from value selection.

Today ComboBoxExt wraps each entry in a private class Item that holds a readonly Value and Text, and its ToString returns the text. Add(int, string) builds an Item. GetInternalVal casts SelectedItem back to Item and returns -1 when nothing usable is selected. SetInternalVal walks Items, selects the first entry whose Value matches, and otherwise sets SelectedIndex to -1. It returns void, so a caller cannot tell the two outcomes apart except by re-reading the selection. Since Item is private, no other class can create compatible entries.

I plan to remove the nested class and use the public ComboItemInfo from the same namespace. It has the same Value/Text pair and the same ToString, which keeps the displayed text unchanged. GetInternalVal and SetInternalVal will use it with the same `as` casts. I'll add Add(object) so callers can insert a ComboItemInfo they built themselves, or any other object. Entries that aren't ComboItemInfo still display but are ignored by the value lookups, so GetInternalVal returns -1 for them. I'm making this overload explicit, though ComboBoxExt still inherits the public Items collection from ComboBox, so it is not the single entry point. SetInternalVal will return true on a match and false when it clears the selection. Existing callers that ignore the result still compile.

Edge cases: duplicate values still select the first match, and an empty list returns false with index -1. Tests should check that an added pair round-trips through SetInternalVal and GetInternalVal, that a missing value returns false and leaves no selection, and that a foreign object added through Add(object) reads back as -1.